The result screen misbehaves in two ways. It can overwrite a player's saved rank with a lower one, so earned progress is lost. It also jumps to the "prekid" break scene whenever it is told about the application pause state, even on resume or at start. The saved rank should never go down, and only a real pause should leave the result screen for the break.

The result screen probably reacts to OnApplicationPause without looking at its flag. The engine sends that message with false at start and on resume, so the screen loads "prekid" at those times too. The fix is to load the break scene only when the flag is true, not to drop the handler, because a real pause should still lead there. The rank problem is probably similar in kind. The screen seems to work out a rank from the saved "avion" and "parice1" values and write it straight into "rank". I will compare the new value with the stored one and keep whichever is higher, rather than skip the write, so that a real promotion is still saved.

The tests should pin down both cases. A stored rank of 17 must survive a step of the screen even with a large "parice1". Engine.Level must stay empty after a pause message of false, and must become "prekid" after true.